When DueDateScheduleTypeId changes, the follow-up logic still reads the previously cached DueDateScheduleType. This means a day-of-month or other choice tied to the old schedule type is judged against the wrong type. The navigation value should match the new Id before it is used, and listeners should be told it changed.

In the handler that runs after DueDateScheduleTypeId changes, the code checks this.DueDateScheduleType. That getter returns the cached _dueDateScheduleType, which still holds the entity for the old Id. The existing comment even says it reads the cached value and not a fresh lookup. As a result, the block that clears a day of month chosen under the previous schedule type decides based on stale data. I want to resync the cache in place. If the cache is null but the Id is set, or if the cached Id differs from DueDateScheduleTypeId, I rebuild it with CreateDueDateScheduleType and raise "DueDateScheduleType" so bindings refresh.

The comparison needs care. A null cache with a null Id is not a mismatch. A non-null cache with a null Id is a mismatch, and I probably need to check that CreateDueDateScheduleType(null) returns null cleanly. Setting the field directly instead of going through the property setter avoids feeding back into the Id. Tests should cover three cases: changing the Id updates DueDateScheduleType and raises the notification, setting the same Id does not, and clearing the Id nulls the cache.